Today a list selection or list presentation on a user step is drawn as one single control. Long lists don't work well this way, and short lists can't mix in with the step's other controls. A short list should appear inline on the step, as category headings and rows. A long list should collapse into a prompt, the items already chosen, and a button that opens the full list on its own screen. This keeps steps readable however many options there are.

Right now `ControlPresenterFactory.Create` maps each `InteractionItem` to exactly one `IStepControl` through a `Select` over the items. Every `ControlKind`, list selection included, therefore produces a single presenter. The new list presenters, though, need to return several step controls per item: a prompt, category headings, rows, chosen items and a disclosure button, depending on how many options there are relative to `ListOption.InlineLimit`. I'll switch to `SelectMany` over a `CreateAll` that routes `ListSelection` and `ListPresentation` to their multi-part builders and wraps every other kind in a one-element list. The existing single `Create` switch stays as it is for those other kinds. Changing `Create` itself to return lists would touch every case for no gain.

The no-data check still runs on the flattened count, and the next button is still appended last. The builders need `dialogViewer`, `listShowAction` and `linkHandlingService`, so the factory has to have them injected, and `IListSelectionStrings`, which it resolves through `translatedStringsResolver`. Because chosen items change after a selection, `UserStepPresenter` also needs a mutable shown list and a `Replace` operation. Tests should check that a short selection yields one inline list presenter, that a long one yields prompt, chosen items and button in that order, and that other kinds still produce exactly one control each.